The shop built by the UI test fixture holds item slots for every robot in the balance data, including robots outside the shop (league -1). The equip test builds them only for robots in the shop. Both should match how the scene holds a shop's ItemsAssets, so per-robot indexing lines up.

Right now the shop builder reflects into ItemsShopData's non-public nested types t_ItemsAsset and t_ItemAsset. It creates one t_ItemsAsset for every entry in BalanceJsonParser.RobotsStats, each holding an empty array sized by Armors or Weapons depending on the shop type. The equip test repeats the same reflection, but first filters with r.Group != -1. So the two fixtures disagree. In the UI one, any robot with group -1 adds an extra entry and can shift which assets a robot index points at. Copying the filter into the builder would leave two copies that could drift apart again. I'd rather pull the construction into one protected static helper on the shared test base, which then needs System.Reflection, and have both callers use it.

The equip test used to build a typed array through Array.CreateInstance. The helper returns object[], so I still need to check that Set and Add convert it to the field's real element type. The tests should pin down that ItemsAssets has exactly one entry per robot whose Group is not -1. Each entry's asset length should equal that robot's armour count for Armor shops and its weapon count otherwise.